Two test classes, OnlineTests and TesterTests, each carry the same copy of the setup that redirects Console output into a log during a test and restores the original console afterwards. It should live in one place, so any fix applies to both suites.

Right now OnlineTests implements IDisposable itself. It holds a StringWriter named log and the original Console.Out. The constructor calls Console.SetOut(log) and Dispose puts the old writer back. TesterTests has the same block word for word, and both classes read log to check what Debug.Log wrote. Two copies can drift apart: a fix to the restore logic in one class could be missed in the other.

I'll move that block into a shared abstract base class in Game.Tests that implements IDisposable, and have both test classes inherit from it. log has to become protected so the subclasses can still read it. The constructor can be protected because the class is abstract. With that gone, System.IO is no longer needed in either test file, so I'll drop that using. A base class suits this better than a helper field, because the test framework already calls the constructor and Dispose once per test instance.

The behaviour should not change. Each test gets a fresh empty log, and the console is restored after it. The existing tests that check log contents should pass unchanged, and that is the main check.